The updater's device list view model has fallen out of step with the shared updater library. The library now names device events and upgrade states differently, and self-update has moved to a new server-interaction API with a cancellable download-and-install call, so the view model needs to follow it. There is also a real bug. When the list decides whether a device in headset-link mode qualifies, it checks the version text of whichever device is selected instead of the device being checked. A headset with no readable version can then count as ready, and the reverse can also happen.

The view model listens for SDK device messages and switches on three event kinds to add, remove or refresh a row. It also answers "update the updater?" with a call on VersionChecker that takes a bool. Its status handler casts the SDK's int to SdkState. A first-stage status on a row that is not yet upgrading sets up the progress display. A reserved value makes it return early. The remaining states each pick a localized status text. All of these names now come from the reworked Updater.Common library, and the new App startup is to send Attached, Detached and PropertiesUpdated. The view model has to switch on the same names, or it will not compile against that library and will miss events.

The states map one-to-one by meaning. INITIALIZING becomes Starting, RESERVED becomes Idle, PREPARE becomes Reconfiguring, UPGRADING becomes Downloading and ACTIVATING becomes Verifying. The text each one selects stays the same, and so do the early return for Idle and the setup branch for Starting. Because the value is a raw int cast, the rename is only correct if the SDK still sends the same numbers for the same stages. I need to check the enum's values, not just its names. As the comment says, any unlisted value still moves the progress bar and leaves the text alone, and I am keeping that. The comments that mention INITIALIZING have to say Starting now, or they will point readers at a state that no longer exists.

Self-update used to live in the SelfUpdate namespace. It now sits under Updater.Common.ServerInteraction, so that using changes, and System.Threading comes in for the token. The old DownloadLatestUpdate(true) probably meant "download, then install". The new DownloadAndInstallLatestUpdate says that in its name and takes a CancellationToken. The Yes branch of a message box has nothing that could cancel, so I pass CancellationToken.None. Tying a token source to window closing would be tidier. But the new close path is to ask the view model whether an upgrade may stop, and mixing the two is a separate piece of work.

The functional fix is in the predicate that decides which rows qualify. For a device in HeadsetLink mode it should require that the device's own version is known. Instead it reads State.SelectedDevice.CurrentVersion_Text. So every headset-link device passes or fails together, based on one unrelated row. It probably also throws when nothing is selected. The fix reads device.CurrentVersion_Text. I am not touching the rest of the expression. Its mix of && and || without outer brackets is worth a separate look, but it is not part of this task.

Edge cases: a device whose CurrentVersion_Text is null would throw on Equals. I need to check whether rows always start with "N/A" or some other text. Disconnected devices are still excluded by the same clause as before. I also need to check for other places in this file that read the selected device where they mean the current item.

Tests should pin down several things. Each of the three device events must reach AddDevice, RemoveDevice or UpdateDevice. Each SdkState must yield its expected status text. Idle must return before the progress value changes. Starting on a row that is not upgrading must turn on the progress bar and disable the Update button. The last test is the filter. Two headset-link devices, one with "N/A" and one with a real version, must qualify on their own merits whichever row is selected, and the filter must not fail when no row is selected at all.